Nothing in the test suite checks that a value written as text keeps its unit and metric prefix, that decibels and temperatures are formatted without a prefix, or that copying one parameter onto another carries over its access rights. A silent change in any of these would go unnoticed. I want tests that pin these behaviours down so regressions get caught.

The areas I care about are VFValue's text parsing and formatting, and parameter copying. The parsing cases that are easy to get wrong are the ones where a leading letter could be read as either a prefix or part of the unit. In "2.5 mV" the m is milli and the result should be a Voltage of 2.5e-3. In "5 nm" the n is nano and the m is the unit. In "10 dBm" the d must not be taken as deci, and in "50 Ohm" the O is not a prefix at all. On the formatting side, ToFormattedNumberString should give "0.5 dB" and "1500 °C", matching how ToString treats decibels and degrees. I still need to confirm that the current code really does all of this. The tests should state the intended behaviour either way. I compare the fractional floating-point results with a precision argument so that rounding does not cause false failures.

For copying, I build a VFInteger source, set its AccessRights to ReadOnly through SetValues, and call CopyTo onto a fresh VFInteger. The copy must end up ReadOnly. The source must also stay ReadOnly, which catches any implementation that swaps or resets the source's rights object. I place the new test class in the "ValiFrameBase" collection, probably because these types rely on shared state that the collection serialises.